The first battle tutorial can't be played through in the test host. The tutorial asks the player to walk up to a spot and then defeat the enemy, but nothing in the built map ever marks those steps as cleared. The tutorial stalls at the move step, and the battle flow tests can't cover it. The tutorial map should notice when the player reaches a point ahead of the start and when the enemy falls, and it should clear each step once the tutorial has asked for it. Then a scripted player can drag forward and fight through to the tutorial's closing dialogue.

Today every map the host builds gets one "LevelDesign" object. It carries an FSMOwner running the Wait/Fight/Cleared machine, plus a Blackboard holding the enemies' transform and the door wall. Nothing listens for the battle tutorial's Move and Attack actions. When BattleTutorialManager asks for Move, no state machine ever sets that step cleared, so the tutorial waits forever. The tap helper is no help either, because it only ever toggles auto fighting.

I want a second state machine, built only when the map is the tutorial map. It waits until the tutorial's current step is Move. It then clears Move once the player is within 1.5 of a marker placed at (0, 0, 3). After that it waits until the step is Attack, and clears Attack once the enemy is dead. It has to run in every phase, because the tutorial's step can change as the map's switch begins. I could add these states to the existing level machine, but that would tangle two unrelated flows, so a separate owner is cleaner. Building a second owner means repeating the child object, the FSMOwner, and the Blackboard that holds the enemies. I'll pull that into a small helper named Design. The helper looks the enemies up on the map by the same name as the blackboard variable, so each caller doesn't have to pass them in. LevelDesign then gets only its FSMOwnerHelper and the door entry added on top. I also give names to the move-target variable and to the tutorial map's name.

There are edge cases to watch. Step order matters. The Moved state must not move on to Attack until the tutorial really asks for Attack, so each hand-off is gated on IsInBattleTutorialStep rather than chained directly. The enemies lookup depends on the map already having a child named "Enemies" when Design runs. That is probably true, since the level machine binds to the same variable, but it's worth a check. Other maps have to stay exactly as they are apart from the refactor, which still puts the door and the enemies on the same blackboard.

The player side has to change too. MenuTutorialHost.PlayerTap becomes public so the battle tests can pass it in. Outside a battle it still falls through to the gacha result tap. In a battle it toggles the input mode whenever the mode is wrong for the current action: manual when asked to move, auto otherwise. When move is asked and control is already manual, it feeds touches upward on the screen so the fighter walks forward, and it returns nothing to tap.

The test should start the Battle_001 tutorial and run until the current action is Move. It should then play with PlayerTap until the action turns to Attack, and assert that exactly one enemy is still active, so walking alone didn't kill the enemy. Finally it should play on until the "tutorial_battle001_end_001" dialogue shows.